The documentation provider has to keep building while the documentation project is reorganised around a shared provider contract and a new static store with full-text search. Its explicit implementations of IProvider name their tuple elements differently from the contract (exists, reference, content and so on), and the compiler rejects explicit implementations whose tuple names differ from the interface. The bare MemoryCache construction also probably becomes ambiguous once the new code is in place. I want the provider to compile against the contract as it now stands, with every lookup behaving exactly as before.

Today the provider implements IProvider explicitly and returns tuples for each lookup. GetPageRef yields (exists, reference), GetPage (exists, page), GetPagePath (exists, path) over (Id, Title) pairs, GetHierarchy (exists, hierarchy), GetAttachment (exists, content), GetImage an unnamed second element holding (info, content), and GetPageContent (exists, content). Each one reports false with an empty value when the underlying lookup returns null. The static cache is built with an unqualified MemoryCache.

The contract is being reshaped, and C# demands that an explicit implementation's tuple element names match the interface member's names exactly. So I rename them to what the contract uses: success, pageRef, page, value, bytes, result, with (image, bytes) inside the image tuple. GetPagePath's inner element type becomes a plain (string, string), and GetPageContent names its payload page. I could drop the names entirely, but named elements keep the signatures readable and match the interface one for one. Callers go through IProvider, so they see the interface's names either way. The method bodies stay untouched: GetAttachment, GetImage and GetPageContent keep the "is var x && x is null" pattern, and GetPagePath still reports not found when a page has no hierarchy node. The rename changes only metadata names, not behaviour.

The MemoryCache line is a separate compile issue. With the new namespaces and types coming in, the simple name probably no longer resolves to a single type. Writing the full Microsoft.Extensions.Caching.Memory.MemoryCache name removes any doubt and costs nothing. The same kind of clash affects the generated Page entity, where Security now has to be written as global::Ragtime.Security. I still need to check the other IProvider implementations and IProvider itself so that all of them agree on the same names, and to search for any code that used the old element names through the concrete type instead of the interface.

To test this, the project must compile. Beyond that, a test should pin down that GetPageRef, GetPage, GetAttachment, GetImage, GetPageContent, GetPagePath and GetHierarchy still return false for unknown ids and true with the expected payload for known ones. The GetImage case should use an image that has no stored bytes and expect an empty array, not a failure.